When a prefab load finishes with a null asset, the asset manager tries to instantiate it anyway and errors out. The handler is then left stuck. Failed prefab loads should be logged and end cleanly through the timeout path, and handlers stuck in the spawn state should also time out instead of hanging.

When a loaded prefab comes back, the code checks whether the pool already has an entry for item.fid. If it does not, it calls GameObject.Instantiate on pair.Value cast to GameObject, parked at Vector3.one * -100f. It never checks whether pair.Value is null, so a failed or missing load probably blows up at Instantiate and leaves the handler in an in-between state. Separately, the timeout switch only sends StartLoad handlers to TimeOut, so a handler that reaches StartSpawn and never finishes is never cleaned up.

I'll guard the null case right before instantiating. It logs "PrefabCallback is Null:" with pair.Key, calls TimeOut(hanlder) so the normal failure path runs, and continues to the next item. I'll also add StartSpawn next to StartLoad in the switch. I'm reusing TimeOut rather than adding a new failure route, since it already does the cleanup for a handler that never completes. A test should feed a null prefab and check that an error is logged, the handler times out, and nothing is added to the pool. A second test should check that a handler stuck in StartSpawn hits TimeOut.